The completion task factory throws an ArgumentException whenever the driver reports a task id it does not recognise, and the exception's arguments are swapped. One such task stops the whole task list from being built, so a harmless notification such as an active display change can abort a mode change or a display reset. Ids the factory does not handle, including the active display change, should give a task that does nothing. The completion types should take their values from the driver's own task ids, with the notification-only ids named alongside them.

Today the factory switches on `task.lTaskID` and casts each `eEscDrvCompletionType` member to uint for its case label. It builds the matching task for mode change, mode change in registry, nearest valid mode, rebuild mode list and display reset. Nop, reboot, shutdown, cursor reset and shell icon cache reset map to simple tasks. Set cursor position and attach-all use the passed display as an `AttachedDisplay`. Any other id reaches `default`, which throws `ArgumentException("taskData", "The task ID is not recognized by the class factory.")`. The comment there already says the exception stops the whole build, and that the message and parameter name are in the wrong order.

That throw is the problem. The driver emits more ids than this factory executes. Some are handled where notifications are received: pan lock, window tracking start and stop, an overlay check, and an active display change. When one of them lands in the table being converted, everything fails because of a task that needs no work here. Fixing the argument order would still leave the build aborting, so I am not doing that alone.

I am making `default` return a `CompletionTaskNop`. I am also giving `ActiveDisplayChanged` its own explicit case label that falls into the same block, so the intent is readable rather than implied. I could instead filter unknown ids out before calling the factory, or catch the exception in the caller. Both would spread knowledge of the id space across callers, while the factory is the one place that already switches on every id. A Nop task already exists and is what id 0 produces, so it is the natural "nothing to do" result.

While I am here, I am defining `eEscDrvCompletionType` in this file with each member set to the driver's `CompletionTaskID` constant, instead of relying on separate numbers that could drift. The task record's `lTaskID` is an int, so the case labels now cast to int rather than uint. I am also adding `CompletionTask.TaskId` for the notification-only ids. Pan lock and the two window-tracking ids come from `CompletionTaskID` constants. `CheckOverlay` (16) and `ActiveDisplayChanged` (17) are literal values, because I have no constant to point at for them.

Several other things need a look. Wherever `eEscDrvCompletionType` was previously declared, that declaration must go, or the name will be defined twice. Code that compared against it with uint casts probably needs to become int. The notification code that handles pan lock, window tracking, overlay and active display change should switch to the new `TaskId` names. Those ids now reach `default` here and quietly become Nops. That is fine if the notification side consumes them, but it is worth confirming they are not silently dropped. The downside of the change is that a truly unexpected id no longer surfaces as an error. If that visibility matters, a trace in `default` may be worth adding.

A test should check that each known completion type still produces its specific task class. It should check that id 17 and an arbitrary unknown id both return `CompletionTaskNop` without throwing. It should also cover a table that mixes a mode change with an active display change, and check that the mode change task is still built. Finally, a test should compare each enum member's numeric value with the driver constant it names, so the int casts in the switch cannot mismatch.